Three things in the network singleton go wrong. Loading local settings crashes on a line without a tab, such as a blank or trailing line. Delete requests build their address inconsistently. When Delete fails, callers get a bare, messageless exception instead of the real error. All three should behave sensibly.

Settings loading splits each line on a tab and, if the key has no "#", calls localSettings.Add with parts[0] and parts[1]. A blank line, or any line with no tab, has only one part, so parts[1] throws and loading stops. I'll skip any line that splits into fewer than two parts, so comments and stray lines are both ignored. In Delete, the request URI comes from BaseAddress + URL, which joins the two as text and can double or drop a slash. Building it with new Uri(BaseAddress, URL) resolves URL against the base instead. A URL with a leading slash will replace any path in the base, so I still need to check that the other verbs build their addresses the same way.

The catch in Delete logs and then throws a new, empty Exception. That discards the type, message and stack, and callers can't tell what failed. A plain rethrow keeps the original exception after logging. Tests should cover a settings file with a blank line, a Delete whose address resolves correctly against the base, and a failing Delete that surfaces its original exception type.